The monster code is hard to read because of cryptic local names. The targeting and melee-hit loops over signed-in players call each entry `spo`, and the spawn-timer bar drawing calls its texture sheet `tsp`. Neither name says what it holds, so anyone reading the target selection, retargeting or damage code has to work out what the variable is. I want these locals to have descriptive names that match what they refer to, like the similar cleanup happening elsewhere. Game behaviour, drawing and targeting must stay exactly the same.

This file has four places where an opaque local name hides its meaning. The spawn-timer bar drawing takes the `HUD_SPAWNTIMER_BAR` sheet from `G.TextureSheets` into `tsp`. It then reads sprite 0 from it, narrows the source width to `midHealthUsed`, and draws it with `tsp.GetTexture()`. Three loops walk `G.SignInManager.Players` as `KeyValuePair<int, GamePlayer>` and name each entry `spo`. The first finds the closest eligible player to set `Target`. The second may switch `Target` to a rival that is a lot closer, using a one-in-three random gate and `rangeMinSqMult`. The third, in the melee hit, finds players inside `HitZoneRadius_Sq` and calls `WasHit` on them with a knockback force and falloff damage.

The problem is readability only. Every use is written as `spo.Value...`, and nothing about `spo` says it is a player entry. These loops are the densest logic in this area, with long chains of conditions. A name that reads as "player pair" makes those conditions read as plain sentences. I'll use `playerPair` for the loop variable and `barSheet` for the texture sheet, which says what is drawn from it. Other files are getting the same treatment, such as `plotsWhere` becoming `drawPosition` and `something` becoming `swap`, so the naming style should match.

I could go further. I could pull `playerPair.Value.Prop` into a local, or loop over `Players.Values` instead of key-value pairs. Either would shorten the conditions, but either is a change to structure and not a rename, and it would make review harder than it needs to be. Keeping the `KeyValuePair` type and the `.Value.Prop` access as they are means a reviewer only has to confirm that each use of the old name became the new one and nothing else moved. For the same reason I'm leaving the existing comments alone, including the one about squared distances and the multiplier.

There is one edge case to watch in the retargeting loop. Its condition reads `Prop.Uid` before it tests `Prop != null`, so the null check comes too late to guard that access. A rename must keep the condition order exactly as it is, or it stops being behaviour-neutral. That ordering is worth its own separate look and fix, and I'll raise it rather than fold it quietly into this cleanup. I also need to check that no other local or field in these methods is already called `playerPair` or `barSheet`. In C#, a clash with another local inside nested scopes would be a compile error rather than a silent shadow, so the build would catch that case, but a field of the same name would be silently shadowed.

Beyond these four sites, nothing else needs to change. The names are locals and loop variables that only live inside their blocks, so no callers, serialization or other files depend on them. The related renames in the evac chopper drawing, the loot spawn indexing and the editor's highlight swap are independent edits of the same kind.

Testing should pin down that behaviour is identical. The project should compile cleanly. A playthrough, or a deterministic run with a fixed seed for `G.GameEngine.RandomNumber`, should show the same choice of closest target and the same retarget decisions. It should also show the same melee damage and knockback reaching players inside the hit radius, and the spawn-timer bar drawn at the same width. Because no expression changes apart from the identifiers, any difference would mean a use was missed or changed by mistake.